Across the LibDomain helper code, many small extension methods store a single expression in a throwaway local such as resul, result or attr, and then return it on the next line. This adds noise to code that is meant to be read at a glance. Tidy these helpers so each returns its expression directly. Behaviour, signatures and null-handling must stay exactly as they are.

The reflection helpers here follow one shape each time. IsFieldAll, IsFieldKey and IsFieldReq check whether GetCustomAttribute finds Column, Key or Required. IsFieldNot combines IsFieldAll with the negation of IsFieldKey. GetPropsUtil filters GetProperties through the given predicate and falls back to IsFieldAll when none is passed. Every one of them assigns to a local called resul and returns it straight away. The same habit repeats in the attribute getters and the enum and array extensions in other files. Nothing is broken. The locals just add lines and a slightly odd name to read past.

I'll return each expression directly. I could turn these into expression-bodied members like the GetPropsAll/GetPropsKey one-liners, but that would also change the layout of the banner comment after each signature. A plain return keeps the diff small and the layout familiar. The non-short-circuit & in IsFieldNot stays as it is, because both sides are side-effect-free bool calls and changing it is outside this cleanup. The null-conditional chains elsewhere, such as ConvertToArray returning null for a null list, must keep their exact expressions. Existing tests should pass unchanged. It is still worth pinning that IsFieldNot excludes [Key] columns and that a null filter yields all [Column] properties.